When a gacha chest is closed before its last reward, the leftover open-gacha state (creatures, gems, gold) carries over into the next reward update. A daily spin afterwards can then wrongly open a chest or credit the wrong amount of gold. A cancelled Facebook login also never notifies its caller, and authentication reports success even when the server refused it. Callers need accurate outcomes, and each reward update should reflect only its own data.

Where the open-gacha reward info is processed, the code returns early if info is null. Otherwise it walks info.list and adds into _currentUser.openGachaCreatures, openGachaGem and openGachaGold without clearing them first. When a chest is left early, those fields still hold the old chest's rewards. The next reward update, such as a daily spin, then mixes in stale data. I'll reset all three right after the null check, so a null info still leaves the state alone. The spin test should pin this down: with the seed set, gold rises by exactly 300 and the stage doesn't show "Tap to open" after the spin.

Two callbacks also lie today. The auth handler calls _authCallback(true) whatever the return code was. I'll pass true only for CC_RETURN_SIGNIN or CC_RETURN_RECONNECT, and I still need to check that no other return code counts as success. In the Facebook login path, the cancel branch only logs and never calls _loginFbCallback, so it should call it with false. Callers that waited forever or assumed success probably need a look.